The vendor sales-by-day report fails when the day's sales have a zero cost total. Running it shows an error box instead of a clean list. Zero-cost sales should list normally with their net sales and no error, leaving the margin footer as the grid gives it.

In the custom summary handler for gvList, at the Finalize step, the code reads the Profit footer total from colProfit.SummaryText. If that total is zero, it returns without setting TotalValue. Otherwise it works out the grand-total margin as profit / cost * 100 from the Profit and Cost footer totals. The guard only covers a zero profit. When cost is zero and profit is not, as with a sale of 30 at cost 0, the division is by zero. That is probably the source of the error box. I extend the same early return to a zero colSupplyPrice.SummaryText total, which is the cost footer.

I'm not using a try/catch or a special value such as 100% or blank. The existing convention is to leave TotalValue unset on degenerate totals, and matching it keeps the behaviour consistent. A test should insert one zero-cost sale for a vendor on a single day. It should then check that the vendor row shows NetSales of 30 and that no dialog starting with "Error" appears.